Several gameplay behaviours are off. When the music drifts from the MIDI clock, the main, vocal and solo tracks are pulled back into sync but the second vocal track is not, so it can audibly lag or lead. During the slow-down and speed-up power-ups, and when they wear off, the movement layer animator speed should be computed from the movement layer length minus 5, not the full length. Finally, every MIDI short message spawns a rising ball, so a single note produces two balls: one for note-on and one for note-off. Only note-on should spawn one.

The game tests need to state the intended behaviour. The MIDI playback test currently checks only that audioMusic matches sequencer.time minus midiOffsetToMusic. That is why the missing audioVocals2 resync in PlayerCollision went unnoticed: its two drift branches set audioMusic, audioVocals and audioSolo, but not audioVocals2. I want the test to deliberately desync the tracks by setting audioMusic.time and audioVocals2.time to zero. After a short run it should assert that audioVocals2 is back within tolerance, and after a further run that audioMusic is too. I add a third note at 4 seconds so the song probably still has events queued while this window runs; midiFinished is still asserted afterwards. The resync in PlayerCollision is gated by updateCounter, and its condition reads inverted right now, so resync frequency probably also changes. The 0.2-second step should still be enough for a periodic resync to fire, but I'll keep an eye on that margin.

For the slow-down power-up, SceneManagerScript computes movementLayerAnimator.speed from movementLayerLength over musicClip.length. The intended value subtracts 5 from the length first. This has to change consistently in the slow-down, speed-up and reset paths, or the animator would jump when the effect ends. The test's expected value becomes (110 - 5) over the clip length times 0.85. I'm not introducing a named constant in the test because the scene code uses a literal 5.

For the MIDI balls, the test name and assertions move from "every short message" to "every note-on". With one song note, after two seconds there should be a single ball, not two. Then a live NoteOn followed by NoteOff on channel 3 should add exactly one more ball, for a total of two. I pick that ball with Last() rather than a fixed index, since the index depended on the old double-spawn. The rising-y check stays as it is.